After a fresh run of the setup, the library's install-language read (for example getInstallLanguage) comes back empty because setup never records the installed language in the machine registry. Setup should record it, so the library reports the language actually installed rather than an empty string.

Today AssertReadsInstallLanguage creates SOFTWARE\Lorvolin\ASM300 under LocalMachine itself, writes "en-US" as LanguageDefault, checks that the reader returns it, then deletes the value and expects "". That only proves the reader works. It says nothing about whether setup ever puts the value there, and the unchanged Installer does not. Installer.Install will now copy LanguageDefault from the ASM300_Setting key of the settings store into that machine key. The test should therefore drive the real setup instead of faking the value, so a regression in setup shows up.

The helper should run Installer.Install and expect "en", which is probably the store's default. It then opens the now-existing key writable, deletes LanguageDefault, and expects "". The finally block reinstalls rather than just deleting, so other tests that share the registry see installed state again. Every caller of the helper gets the new check, and none of them need to change.